Simulating a physics collision on an object is written out by hand in several places. This test file has its own private helper, another test sends the message inline, and the demo program does the same. There should be one shared way to fake a collision so every caller sends the same message.

Right now this test class has a private static Hit(car, by) that calls SendMessage("OnCollisionEnter", new Collision { gameObject = by }). Another test repeats that expression inline, and the console program does it inside its rocket loop. The Scenes helper class already wraps the trigger path with OnTriggerEnter, so the collision path belongs next to it. I could make the private Hit internal and reuse it, but it lives on a partial Tests class, and the program would then depend on test code. Moving it to Scenes keeps the same shape as the existing trigger helper.

The body of the new helper stays exactly the same, so behaviour does not change. The tank test still asserts that two rocket hits kill the car and that its velocity ends at y 20 and |x| 40. The test that ignores hits by a non-matching tag or layer should still pass with only its inline call changed. No new test is needed. The existing assertions already cover this.